Two private helpers in the area/perimeter point collection have names that say the opposite of what they do, or something unrelated to it. One only checks whether two fixes differ in X or Y, yet it is named as if it added a point. The other returns true when the third point lies far enough off the line through the first two, yet it is named as if it tested equality. Readers of the point-adding logic are misled. The names should describe what each check actually tests. Behaviour must not change.

Today `AddPoint(P0, P1)` adds nothing. It returns true when P1 differs from P0 in X or Y, compared exactly. `IsEqualsPoints(P0, P1, P2)` computes the perpendicular distance of P2 from the line through P0 and P1 and returns true when that distance is large. The doc example gives a distance of 2 against a threshold of 1.5, which yields true, so the function means "off the line", not "equal". The call site in the point-adding block reads as "if add point, then if points equal, add point". That is backwards from what happens, and it makes a reviewer suspect an inverted condition where there is none.

I'll rename them to `IsDifferentPoint` and `IsOffLine`. Both are private, so the only callers should be in this class. I'll still search the file to be sure every use is updated. I'll also fix the comment that cites `AddPoint` as the guarantee that `ppfPuntoAnterior` and `ppfLastAdded` differ. That guarantee matters because `IsOffLine` divides by the distance between its first two points, and the doc notes it yields NaN when they are equal. Inverting the return values to match the old names would also remove the contradiction, but it would force changes to every caller's condition and risk flipping behaviour. Renaming keeps the logic byte-for-byte identical.

The bodies, comparisons and threshold stay as they are, so no test should change outcome. A test worth keeping or adding pins both helpers. Identical coordinates must give false and any X or Y difference true. The documented (0,0), (10,0), (5,2) case must give true. A point lying on the line must give false.